When a player visits a friend's town, the map does not show the friend's town. The map loader always places the visiting player's own houses, planters, puzzles, shops and other objects, even though the friend's data has already been fetched by the friend-town loading screen. The watering of a friend's planters is also not set up once the map finishes loading. Visiting a friend should show that friend's objects and allow watering their planters. The player's own town must keep working exactly as it does now.

Right now the map's load coroutine clears its objects, resets the cells, and then iterates over MapObjectPutList.ToArray(). It places every item whose world matches and adds its pretty value. That list is the player's own put list, and nothing checks which scene is running. So Scene_FriendTown draws the visitor's town. Loading_FriendGameData has already asked for the friend's house, shop, object, puzzle and planter lists, and the client's response handling puts them into TalroraNetCache. The data is there; the map just never reads it.

I want the loop to draw from one source that chooses its items by scene. Outside Scene_FriendTown it returns MapObjectPutList.ToArray() as before. Inside, it reads roc_house_list, roc_planter_list, roc_puzzle_list, roc_shop_list and roc_object_list from the cache. It converts each info array with the matching MapObjectPutList.SetXInfo converter and joins the results. The other option is to copy the friend's lists into MapObjectPutList itself. I rule that out because it would overwrite the player's own put list, which later code probably still needs. Reading the cache leaves the player's data alone. Any list missing from the cache is skipped by a null check, so a partial answer gives a sparser town and does not throw. The world filter in the loop still applies to the friend's items.

After the objects are placed and the frame yields, I call FriendWatering.SharedInstance.Init() when an instance exists. This runs before finished fires. That timing matters because watering needs the planters to already be on the map. The null check keeps the normal town unaffected. The scene registration for Scene_FriendTown needs a Map root, a camera and a FriendWatering root. A test should enter the friend's town with a seeded friend and check that the friend's objects load, not the visitor's. It should also check that watering is ready afterward.